The WCF test fixture currently hosts the stub DORSAZA service inside the test process. Under Mono, this breaks the SDK's later database connections in that same process. The tests that need the service, and the tests that run after them, must get a working service while their own database connections keep working.

Right now WeltaVikFixture seeds two articles, WV-001 and WV-002, through Magazzino. It then builds a ServiceHost in-process with the ALCA stub's Avvia on Url and closes it in Dispose. The trouble comes from Mono's service host. On the threads that served requests, it leaves a TransactionScope behind that has already finished. The SDK later opens connections on those same pooled threads, and they fail. I can't easily clean up that ambient state from the outside. The simplest fix that holds up is to run the host somewhere else entirely. I'll start DorsazaWcf.exe from the test's base directory under mono, passing Url as its argument. The path gets quoted in case it contains spaces.

There is a race between the host coming up and the first call reaching it. To close it, I'll redirect standard output and block on the first line the host prints before the fixture continues. That means the stub executable has to print a line once it is listening. That still needs a check, and it must be copied next to the tests. Dispose switches from Close to Kill, because there is no graceful way to shut the host down from here. Seeding still goes through the fixture's own Magazzino, and WCF_url is still set afterwards. The test should show that WCF calls see the seeded articles and that later SDK connections in the test process still work.